The add-inventory-position call accepts the return ID and the quantity as raw strings and passes them on unchecked, so malformed values from a device reach the logs and the later database step as-is. Non-numeric values should be rejected, and quantities should have one consistent decimal format.

Right now mk_Dodaj_inw_pozycje takes ZwrotId and Ilosc as plain strings, logs them with dologuIU, and then probably builds the database call from them. Nothing ensures that ZwrotId is an integer or that Ilosc is a number, so stray characters, spaces or odd separators go straight through. I want to parse both at the start of the existing try block, before the logging, and write the normalized text back into the same variables. That way everything later in the method uses the cleaned values without further edits. ZwrotId goes through long.Parse, which drops leading zeros. Ilosc goes through decimal.Parse with NumberStyles.Float and InvariantCulture, and is printed back with InvariantCulture, so the output never depends on the server locale.

There are edge cases. Under Float, a comma decimal such as "1,5" fails to parse, so devices must send a dot. Exponent forms like "1e2" are accepted. Surrounding whitespace is accepted and then trimmed. Values beyond the long range overflow. The cases that fail to parse or overflow throw inside the try, so I still need to check that the catch below it reports a FormatException or an OverflowException sensibly. A test should confirm that "12abc" is rejected, that "007" becomes "7", that "1.50" keeps its dot, and that a comma quantity is refused.